The service classes that call remote HTTP endpoints report a network failure (no response, or a 408 status) with a bare number, 1500, typed again in every method. The phone book group service does this in its list, add, edit, view, move and delete methods, and the other services do the same. Callers depend on this code to show the "check your network" message, so the value must stay the same. I want that failure code to come from one shared, named definition, so it is clear and cannot drift between services.

In this service, each remote call (list, Add, Edit, View, Move, Del) checks the response the same way. A null response, or one whose StatusCode equals 0x198 (408), returns BizVo.Failure with the literal 1500 and the message "您的网络状态异常，请检查后重试！". Any other status that is not 200 falls through to a generic server error. The other services (stock and exchange order trackers, stock remain, sealing account, purchaser role) write 408 in decimal, but they hard-code 1500 in the same way. The number means "remote call timed out or unreachable", yet nothing in the code says so, apart from comments that mention code 1500.

The problem is the literal itself. It appears in many files, so changing it means editing each copy, and a typo in one place would silently give callers a different code. I will replace it everywhere with StateCode.CommonRemoteTimeout from Syrenix.Biz.Support and add that using to each service. I am not pulling the whole null/408/non-200 check into a shared helper, even though the identical blocks invite it. The methods return different generic and non-generic BizVo shapes, and some build their failures in nested conditional expressions. A helper would reshape every method. Swapping only the code keeps this change to a rename with no change in behaviour.

Before switching, I need to confirm that StateCode.CommonRemoteTimeout exists and that its value is exactly 1500. It should also be a type the BizVo.Failure overloads accept in both the generic and non-generic forms. If it is an enum rather than an int constant, the Failure signatures may need a look. The messages stay as they are, the 0x198 check stays as it is, and so does the handling of non-200 statuses. The comments that still say "code 1500" stay correct as long as the value does not change. I should also search the remaining services, which are not all covered here, for any copy of 1500 that is left.

A test should pin the failure code for each method. A null response and a 408 response should both give a failure whose code equals StateCode.CommonRemoteTimeout and equals 1500 numerically, with the same network message. A 200 response should not hit that branch. Some other status, such as 500, should still return the generic server error, not the timeout code.